Handlers of `TmAlertsChanged` on `OikDataApi` learn only that "something about alerts changed". They cannot tell whether an alert was raised, removed or changed, or how important it was. Every client that wants to react, for example by sounding only for high-importance raises, has to reload the whole alert list and guess. Also, a client probably gets no server alert notices unless something else has already subscribed to the alert topics.

The event should tell handlers what happened and the alert's importance, both for the server's MQTT alert notices and for alerts removed through the API. Adding a handler should be enough to start receiving notices.

Today `TmAlertsChanged` is a plain `EventHandler`. The MQTT branch of the datagram handler raises it with `EventArgs.Empty` whenever the subscription id is `TmAlertAdd`, `TmAlertRemove` or `TmAlertChange`. `RemoveAlert` raises it the same way after its DELETE affects a row. The MQTT path only fires if the connection is subscribed to those three topics. Nothing around the event does that subscribing, so I need to check whether any caller does. If none does, a handler alone probably never hears from the server.

I am changing the event to `EventHandler<TmAlertEventArgs>` carrying a reason (Raise, Remove, Change) and a `TmEventImportances` flag. The reason maps directly from the subscription id. The importance comes from the "Importance" field of the notice's JSON payload, converted with `TmEvent.ImportanceToFlag`. The alternative would be a second round trip to read the alert, which is slower. It also does not work for a removal, because the row is already gone.

I will give the event a custom `add` accessor that subscribes to the three alert topics when the first real handler arrives. The backing delegate starts as an empty `delegate { }`, so "first" means the invocation list has length 1. A `TmNativeException` from subscribing is printed with `Tms.PrintError` rather than thrown from `+=`. `remove` just detaches the handler and does not unsubscribe. The payload may be missing, not an object, lack the field, or not be valid JSON. In all of these cases I return `TmEventImportances.None` instead of dropping the notice. I still need to look at how `ImportanceToFlag` handles values outside 0..3.

For `RemoveAlert`, the DELETE gains `RETURNING importance` and switches to `ExecuteScalarAsync`. That gives the removed alert's importance with no extra query. I match the result as `short`, so I need to confirm the column really maps to that type. Otherwise every removal would report false. `IOikDataApi` and every existing subscriber must adopt the new handler signature. The two new types have to exist.

For tests, one should have a viewer add a handler. An operator then publishes `TmAlertAdd` with `{"Importance":3}`. The viewer should receive Raise with `Imp3`, which also proves that adding a handler subscribes. The existing SQL removal test should record the event arguments. Removing an active alert must raise nothing. Removing the finished importance-1 alert must raise exactly one Remove with `Imp1`.